The hidden chain method needs a way to search a list of units, trying each row, column or block in turn and reporting the first step found. The value-combination search also has to read the value positions of the unit it is examining. Without both, the method cannot find hidden chains across the board.

Right now MethodHiddenChain's AddValueToList reads myRow(i).Count to decide whether value index i is worth adding to the candidate set. That indexes the unit's cells rather than the per-value positions. What I need is how many places in the unit can take value i, so the check should read myRow.ValuePositions(i).Count. Values with a zero count are still skipped, as the comment says.

I'm also adding EliminateRCB. It takes a List(Of SudokuCellList) and, for each unit, sets the shared myRow field. It then starts AddValueToList with an empty PV and index 0, and stops at the first non-Nothing step. An empty list, or no hit anywhere, returns Nothing. Holding the current unit in a field matches how AddValueToList already reads myRow. Passing the unit as a parameter through the recursion would be cleaner, but it would change every call. I still need to check that callers pass the rows, columns and blocks lists. A test should pin down that a hidden pair in a later unit is found, and that a value whose ValuePositions count is zero is never picked.